Product descriptions whose qualifier is LATERAL are parsed wrongly. A description like "NERO LATERAL …" yields the name "NERO LATERAL" instead of "NERO", so LATERAL is never treated as a qualifier, although CENTRO, APOIO and DUPLA already are. Also, when the item list is replaced by a single empty item, the height parsed for the first item is lost. Both should be fixed so imported tables keep the right names and heights.

The name regex, myRegex_Nome, takes uppercase words lazily and stops at the first position where the lookahead matches: "(", "Ø", a digit, a lowercase letter, CENTRO, APOIO, DUPLA or end of string. LATERAL is in myQualificadores but not in that lookahead. Because LATERAL is all uppercase, the lazy group keeps going and takes it into the name, and it is then missing when the qualifiers are read. I'll add LATERAL to the lookahead next to the others and update the doc comment. That is the smallest fix and matches how the other qualifiers work. REDONDA is also missing from the lookahead, but I'm leaving it out because it may be part of real names. The lookahead has no word boundary, so a name word that merely starts with LATERAL would be cut short too. CENTRO and the others already behave that way. A test should check that "NERO LATERAL 1,20x0,60m" gives "NERO" and that "NERO CENTRO 1,20x0,60m" still gives "NERO".

In the other spot, listItens is rebuilt as one clsItem(null, null, null), which throws away the height. I'll pass listItens[0].Altura as the third argument. The initializer runs before the new list is assigned, so listItens[0] still refers to the old list. I still need to check that the surrounding condition guarantees the old list has at least one item, otherwise the index will throw. A test should confirm that the single item that replaces the list keeps the first item's Altura.